Under Mono, the site's startup checks fail. The temp and data folder paths don't resolve, because they are built with backslash separators that Mono's MapPath doesn't translate. The forms-authentication cookie name lookup also comes back null, because Mono's System.Web stores it under a different private field name. The app (and its test harness) should run on Mono as it does on .NET Framework.

Today the temp folder path comes from MapPath("~\\Data\\Temp"). The data folder check in ThrowExceptionIfCannotWriteToDataFolder maps Request.ApplicationPath + "\\Data". On Mono, MapPath does not treat backslashes as separators, so these paths don't resolve to the real Data folder. I'll switch both to app-relative "~/..." paths with forward slashes. That works on both runtimes. For the data folder it also removes the dependence on ApplicationPath, which probably matters when tests build an HttpContext by hand. The "\\Temp" appended afterwards is plain string concatenation, not MapPath, and I'm leaving it for now, though it may still need a look on non-Windows paths.

The forms cookie name is read by reflection from the private static _FormsName. Mono's FormsAuthentication names that field cookieName, so I'll fall back to it when the first lookup returns null. The existing null check still throws if neither field exists. A test should confirm that, under Mono, the folder check passes and the cookie name resolves to the configured value.